Setting up a vehicle sprite's colours currently throws a not-implemented exception. The vehicle's material cannot get its mask, specular map, three skin colours and brightness, so skinned vehicles cannot be shown and a race started from the menu fails. The target material should get these values, starting from the source material.

Right now `VehicleSpriteUtil.SetupColours` only throws `NotImplementedException`. The doc comment says what it should do: start from the source material, then apply the mask, specular map, three colours and brightness to the target. Any code that colours a vehicle sprite with it crashes. The new HUD test is skipped and names `TextureUtils.UpdateCustomMaterial` as throwing on race start, so these two methods probably have to work together.

I will copy the properties from `source` only when it is a different material from `target`, so passing one material for both is harmless. For the mask and the three colours I will call `TextureUtils.UpdateCustomMaterial` instead of writing the property names out again. That keeps the names the same as the ones TextureUtils sets on a vehicle's material, and I will say so in the doc comment. The specular map goes on as `_SpecTex` and the brightness as `_Brightness`. `UpdateCustomMaterial` still needs its own body before that test can be un-skipped. A test should check that the source's properties carry over, that the same material can be both source and target, and that specular and brightness end up on the target.